The API test suite creates its setup users in several separate ways. The payment tests borrow `NewUser(string name)` from the clinical tests, the user-group tests have a private `NewUser` of their own with a different role, and the visit tests build clinician users inline. Each copy opens a database context and fills in the same `UserEntity` fields. The test classes also carry issue codes such as "J49" and "J51" in their summaries, and those codes mean nothing to readers. I want one shared way for every test class to make a user with a chosen role, and plain descriptions for each class.

Today the payment tests get users by calling `NewUser("patient")`, `NewUser("payer")` or `NewUser("nobody")`. They reach it through `using static` on `ClinicalTests`. That helper opens a `DornevioDbContext` and adds a `UserEntity` with `RoleId = 3`, `Status = "Active"`, `AddedBy = 1` and a name made by `Api.Unique(name)`. It then returns the new `UserId`. The user-group tests repeat the same steps with `RoleId = 2` through their own private `Insert<T>`. The visit tests' `Clinician` builds a role-4 user inline. So the same row-building code lives in three places, each with a different role. The payment file also depends on a helper inside another test class only because that helper happens to be `internal static`.

The fix is a single user factory on `Api`, called as `Api.NewUser(roleId)` with an optional status, plus a shared `Api.Insert`. Each caller passes the role it needs. I could make `ClinicalTests.NewUser` take a role and let the other classes call it, but that keeps the odd coupling of one test class serving the others. `Api` is already the shared fixture and already owns `Unique` and `Token`, so it is the natural home. The name argument only ever fed `Api.Unique`, and it added little beyond the prefix. I expect the factory to handle uniqueness itself.

In this payment file every call becomes `Api.NewUser(3).UserId`, so it needs `.UserId` on the result. That suggests the factory returns the entity, which the user-group tests use directly as `patient.UserId`. Role 3 must stay as it is here so that patients look the same as before. `BookMay2031` makes several distinct patients, and `Api.NewUser(3)` probably still makes a fresh unique row on each call. The "nobody" user in `AddedPaymentsAreListedAndEachUserSeesOnlyTheirOwn` only has to be a new user with no payments, and a fresh role-3 user does that. `NewAppointment` still comes from `ClinicalTests` through the static import, so that import stays.

Other places change as well. `ClinicalTests` drops its `NewUser` and switches its own calls to the new factory. `UserGroupsTests` removes its private `Insert` and `NewUser` and uses `Api.Insert` and `Api.NewUser(2)`. `Clinician` in `AppointmentVisitTests` uses `Api.NewUser(roleId, status)` and then `Api.Insert` for the `ClinicianDetails`. The comments that said rows come from "other issues' routes" need new wording, and the J-codes in the class summaries go away. Any other callers of the removed helpers in files I haven't checked still need a look before they will compile.

This is a test refactor, so the tests themselves are the check. The payment tests should pass as before. That covers the paid amount building up across two status updates, each user seeing only their own payments, and the May 2031 revenue window still counting the right bookings. If the factory set a wrong role or status, the role-specific queries would probably fail in the other test classes. That makes the whole suite a fair check of the shared helper.